The key-controller script carries a lot of redundant code that makes it harder to read and review. There are needless casts, round trips through `.gameObject` and `.transform` that return the same object, a boolean ternary that returns `true`/`false` from a condition that is already a boolean, chained self-assignments, and a value stored and then overwritten on the next line. I want this noise cleaned up so the intent of each line is obvious. Behaviour must not change in any way: object destruction, line shifting, vertex placement, camera setup and collider sizing all have to work exactly as they do now.

This pass is about readability, not behaviour, so each simplification has to be strictly equivalent. Several spots repeat the same pattern. In the vertex calculation, `decy.transform.FindChild("decyChild")` already returns a Transform, so going through `.gameObject.transform.position` only walks from the Transform to its GameObject and back to the same Transform. Reading `.position` directly gives the same value. In `zure`, each line has the form `x.transform.position = x.transform.position = new Vector3(...)`. The inner assignment is pointless, and removing it keeps one assignment with the same shift by `addLine` on z.

The boolean ternaries in flag states 3 and 4 compute `(cond) ? true : false` where `cond` is already `Mathf.CeilToInt(Time.time) % 2 == 0`. Assigning the comparison directly to `touchStartText.guiText.enabled` keeps the same blinking. In `makeCameraWork`, `camHigherMax` is set to 0 and then immediately to 330 with nothing in between, so the first store is dead and can go. The following `camHigherAdd = camHigherMax / 5` still sees 330.

The `angleX` line casts to `float` an expression that is already a float. `360 / 2` is integer 180, dividing by `Mathf.PI` makes it float, and `Mathf.Atan2` returns float. Removing the cast keeps the value and the negation. The same idea applies to the `(int)2` literal in `act.Call` in the title script: the literal is already an int, so the argument passed stays the same.

The two spots that need more care involve object identity. In `eraseObj` the code destroys `go[j].gameObject` and `go2[j].gameObject`. The code only calls `.transform` and `.gameObject` on these elements, so it does not tell me whether `go` and `go2` are GameObject arrays or Component arrays. If they are GameObject arrays, `.gameObject` returns the same object and `Destroy(go[j])` is equivalent. If they were Transform or another component type, `Destroy(go[j])` would remove only the component and leave the object in the scene, which would be a real regression. I need to check the declarations before I simplify. The same goes for `tmpgo`. It is passed to `Instantiate` and the result is cast to GameObject, so it is probably a GameObject, and in that case `tmpgo.collider` is the same as `tmpgo.gameObject.collider`. I should still confirm its declared type, because the `(BoxCollider)` cast and `bc.size.y` depend on getting the same collider.

I'm deliberately not touching the rest of the file. For example, I'm not changing `360 / 2 / Mathf.PI` into a named degree constant or switching the ternary logic to use `Time.time` differently. Those would be behaviour-adjacent rewrites and belong in a separate change. The removed lines are all pure redundancies, so they can be reviewed by checking equivalence and nothing more.

As for verification, a test or manual check should cover a few things. After `eraseObj`, both the `go` and `go2` entries up to `i` are gone from the scene, along with the children of `downObjParent`. `zure` moves each point exactly `addLine` along z and leaves `go2[0]` alone. The `VP` entries match the `decyChild` world positions. `touchStartText` still toggles on even ceiling-seconds in flags 3 and 4. `camHigherAdd` still comes out as 330 / 5. The spawned object still sits at `bc.size.y / 2f + 0.1f`.